When I edit an existing exam routine's start or end time and click Update, the saved times come back wrong. On a device in a timezone like Nepal (UTC+05:45), they drift by the local offset. Newly created routines save correctly. Editing a saved routine should keep exactly the time I entered, so that timetables stay right after updates.

When routines load, the list handler converts every row's StartTime and eTime to local time with ToLocalTime so the screen shows local times. On save, the per-row handler clears MinValue end times. It then returns early for any row whose cUserId is already greater than 0. Only new rows get cUserId and cDate set and their times converted back with ToUniversalTime. So an existing row goes back to the service still in local time, and the service probably reads it as UTC. In Kathmandu a 10:30 start is stored 5:45 too late and drifts further on the next round trip. The load comment also says that new rows are turned back to UTC when they are saved.

Every row is made local on load, so every row should be made UTC on save. I'll move the two ToUniversalTime calls above the cUserId check and leave the creation-field logic as it is. Keeping the conversion inside the new-row branch and adding a second one in an else would split the same rule in two. I'll also fix the load comment. A test should set TZ to Asia/Kathmandu and seed a routine saved as 04:15–07:15 UTC. It should check that the screen shows 10:00, change the start to 10:30, update, and check that the list shows 10:30–13:00.